Where the document builder for heating, hot water, cooling and ventilation needs the zone object for an entry in the project's zone list, it currently gets it through the class's default indexer (`Me(id)`). That reads like indexing the builder itself. It hides what is being looked up and ties these loops to the indexer's exact behaviour. I want these zone lookups to go through an explicit, clearly named lookup by zone id. The exported zone data must stay exactly the same, so the code is easier to read and the lookup can change safely later.

Each of the four loops in the heating (`Ramificazioni_H`), hot-water (`Ramificazioni_W`), cooling (`Ramificazioni_C`) and ventilation sections does the same thing. It walks `prg.IstanzaProprieta.gb_Zone` from index 1 to `gb_numZone` and skips zones whose `GUIDUI_ZR` does not match the unit being exported, unless the whole building is being exported. It then resolves the zone object with `Me(prg.IstanzaProprieta.gb_Zone(j + 1).id)`. That default-indexer call is the only way these sections reach the zone, and nothing at the call site tells a reader it is a lookup by id rather than some collection on `EstesoV5`. The comment in the heating loop already has to explain that reassigning `zona` is harmless, which shows this code is hard to follow as it is.

I want one explicitly named method on the class that takes the zone id and returns the zone. I will call it at all four sites in place of `Me(...)`. The other obvious option is to keep the indexer and add comments, but that leaves the ambiguity in the code itself. A named method also gives one place to decide what happens when an id has no matching zone. Whether the indexer stays as a thin wrapper or goes away depends on its other callers. I still need to search the rest of the class and project for remaining `Me(` zone lookups and decide whether to move them over too.

The behaviour has to be identical to the current indexer: the same zone object for the same id, and the same outcome for an unknown id, whatever that is today. I need to check that before writing the method, so the change does not turn a current exception into a silent `Nothing` or the reverse. The `ByVal zona` reassignment and the downstream uses stay as they are: `zona.Descrizione` in `GetCampoID("V_" & ...)`, `zona.collLocali`, and the ramification GUID comparisons.

A test should export a project with several zones across more than one unit and compare the generated heating, hot-water, cooling and ventilation data, including `listaZone` and the ramification links, against the output from before. It should also cover the whole-building case where the GUID filter is bypassed.